When the view distance is made shorter in the graphics options, edits to chunks that end up outside the new range are lost. After leaving to the main menu and loading the world again, the changed blocks are back to their old state. Those edits should be saved like any other.

At present, RefreshVisibleDrawRange walks mActiveList and mInActiveList, hides every chunk through mChunkIndexMap, and then clears mActiveList. A chunk that was active but is not yet in mInActiveList ends up in neither list. The comment I'm adding suggests the purge and the save probably find chunks through these lists, so an edited chunk that drops out when the range shrinks is never written. The indexer also assumes every index already has a chunk. Queued indices do not have one yet, so a plain lookup can fail.

The fix is to park each active index in mInActiveList, skipping ones already there, the way SetPlayerPos does when chunks leave the range. Then hide only the chunks that TryGetValue finds. I'd rather not flush or save here directly, because reusing the existing inactive path keeps one route for purge and save. A test should edit a block inside the medium range but outside the near one, switch to Near, exit, reload the world, and check that the block type is still there.